IsScoreHigh ranks a new result by round first and only then by score. The table itself is sorted by score. A result can be reported as making the top ten when it doesn't, or be missed when it does. The check should rank the way the table is sorted.

Right now IsScoreHigh loops over the table's list and counts an entry as higher when its Round exceeds the new round, or when the rounds are equal and its Score exceeds the new score. The table is sorted by score first and then by round, so this ordering doesn't match it. A high-scoring run that ended in an early round gets counted behind low scores from later rounds. I'll swap the comparison to Score first, with Round as the tie-breaker. I'll keep the strict greater-than on both keys so an exact tie still isn't counted as higher, which keeps the tenth-place tie qualifying.

The comment needs to say this, and it still mentions that an unknown table gets an empty list. I should check that the code that inserts entries really sorts by score then round, probably elsewhere in this class. A test should cover a high score in a low round beating a low score in a high round. It should also cover equal scores split by round, and an exact tie with the tenth entry.